The shop and hangar scripts each test the pointer action against a different, inconsistent constant (HIT, TOUCH, CLICK, TAP, BEGIN and others), so presses are matched unreliably and drags or buttons can fail to respond. Every script should recognise the same left-mouse/primary-press action so input behaves uniformly.

BuyGunGUI's OnEventBegin, OnEventUpdate and OnEventEnd currently bail out unless action.Action equals ActionEvent.EventAction.HIT. Other scripts use their own variants, such as EVENT_TOUCH, CLICK, ACTION.BEGIN, ActionType.T_TAP and eAction.DOWN or TAP, all nested under ActionEvent. That spread of enum names means each handler is keyed to a different notion of the primary press, and some probably never match the value actually dispatched. I'm standardising on InputManager.Action.MOUSE_LEFT, since that is the input manager's own identifier rather than yet another nested enum on ActionEvent.

In this file only the comparison changes. The m_IsDragging guards in update and end stay as they are, so a drag still only proceeds when one was started. The same substitution goes into OpenArmoryButton, WaitBuildingGUI, DragAndDrop, ButtonBlocker, ButtonBlockerGunShop, SelectGunToBuy, PopupGUI, GunShop and Inventory. Warehouse's comments about which actions it cancels need updating too. A test should check that a left press begins, updates and ends a drag here, and that a press with any other action is ignored.